The pipeline and extractor contract types live in Talletix.Data, alongside storage records. Pipeline definitions, stage records, diagnostics, and contract endpoint summaries belong with the semantic model instead. Consolidate them in the semantics layer so Data only handles persistence. Keep every consumer building and behaving the same.

This file declares PipelineValidationGateSummary in Talletix.Data. It is a positional record that combines schema and rule summaries, input and output ExtractorContractEndpointSummary values, readiness flags, error and warning counts, and a Diagnostics list. All of its component types are moving out of Data and into Talletix.Semantics.Pipelines and Talletix.Semantics.Extractors. Examples are PipelineValidationGateSchemaSummary, PipelineValidationGateDiagnostic and ExtractorContractEndpointSummary. The gate summary is semantic rather than storage-shaped, so it should move with them. I'll take it out of this file and add using directives for both semantics namespaces. The remaining records here, such as the one whose GateCount and PipelineReadyCount are stored as given, can then still resolve the moved types.

I'm relocating the types rather than adding forwarding aliases. Duplicated definitions would drift apart. Every consumer of these records needs its imports updated, so I still need to check callers and serialisers that construct them. The record shapes stay the same. Equality still compares Diagnostics by reference, and a test should keep pinning that down. Beyond that, the existing tests building these summaries should compile and pass without changes.